The save/load slot screen builds its menu with local names that do not match the rest of the codebase. There is a terse array name, `pp`, and an English loop-capture name, `positionIndex`, where everything around them uses descriptive Czech identifiers. The same kind of inconsistency exists elsewhere in the screens and the character drawing code. I want these names to follow the project's Czech naming convention so the code reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

The constructor builds a six-element array of `Položka`. Five slot items are created in a loop: each gets a `TextBlock`, and a click handler is attached when `prázdné` is set or the saved position for that slot is non-empty. A sixth "back" item comes after the loop. The handler captures a per-iteration copy of `i + 1`, then assigns it to `pozice`, sets `fáze` to 20 and starts the timer. The array is currently `pp` and the captured copy is `positionIndex`. Both stand out against names like `pozice`, `fáze` and `časovač`. I'll rename them to `položky` and `číslo`. This is a pure rename: every use of the array, including the back-item margin, the click wiring and the `Prvky.Menu.Menu` constructor argument, has to switch over in the same edit or it won't compile.

The one real edge case is the closure. The copy of `i + 1` must stay inside the loop body, so each handler keeps its own slot number. If I captured `i` directly, every handler would see the final value. Renaming keeps that structure intact. Other files get matching cleanups, such as `dymBitmapy` becoming `bitmapyDynamických` and renames in the high-score and character rendering code. There is no new logic to test. A check would click each slot and confirm `pozice` gets 1 to 5 as expected, with back giving -1.